The adaptive antialiasing loop in the renderer is hard to read. It tracks per-channel minimum and maximum colour over the first five samples using variables called a, b, c, d, e, f, and compares their differences through rt1–rt4 against a fixed threshold. Nothing in the names says which variable is a red minimum or a blue maximum, so the early-exit check is easy to get wrong when someone edits it. I want the loop to say plainly what it tracks. Rendering output must not change at all.

The per-pixel loop walks `aaOffsets` and samples a colour at each offset. While `i < 5`, and only when `aoEnabled` and `envRendering` are both false, it keeps a running minimum and maximum of each channel of `eColor`. a, b and c start at 1e30 and hold the minimums of r, g and b. d, e and f start at -1e30 and hold the maximums. At `i == 4` it takes the three spreads as rt1–rt3 and checks each against rt4, which is 0.075. If all three are below it, the loop stops sampling early. The logic works, but the names hide it. Pairing d with a, e with b and f with c only makes sense after you have traced the assignments. I think that is why the existing comment about the break and the fifth sample is needed at all.

I am making this a pure rename: `num` becomes `sampleCount`, the six trackers become `minR`/`minG`/`minB` and `maxR`/`maxG`/`maxB`, the spreads become `rangeR`/`rangeG`/`rangeB`, and the threshold becomes `maxRange`. I could also lift 0.075 into a class-level constant, or pull the min/max tracking into a helper. I am holding off on both. A helper would sit inside a hot per-sample loop and need the running state passed around. A field would widen the change past this method. Neither is needed to make the code readable.

The risk to watch is swapping a pair by mistake, for example checking `maxG - minR`. That would change when the early exit fires and could cause banding or noise on flat areas. I will check that every comparison keeps its strict `<` or `>` exactly as now. For tests, rendering a few scenes before and after should give bit-identical output, including a flat-colour region that triggers the early exit and one with edges that does not.